In the MediaTests test class, the helper named `Mensaje()` looks like a plain getter for the current message, but each call also triggers `lector.Validar()` and advances the host by 0.2 seconds. Readers of assertions such as `Assert.Equal("Anim_TusCaminosNoCumplen", Mensaje())` miss that a validation happens there. The helper's name should make that side effect clear at every call site, with no change to test behavior.

Today the private helper `Mensaje()` first calls `lector.Validar()`, then runs the host for 0.2 seconds, and then returns the resulting message text. The tests call it inline inside `Assert.Equal`, so a line like the one expecting "Anim_RevisaTuRepresentacion" reads as a pure check. It is really an action plus a check. Someone rearranging the test, or adding an extra assertion on the message, could call it twice and validate twice without noticing. The fix is a rename to `MensajeTrasValidar`, which says in Spanish, like the rest of the file, that the message is read after validating.

I considered splitting it into an explicit `lector.Validar()`/`Host.Run` step followed by a side-effect-free read. That would mean touching every call site and repeating the same three steps. The rename keeps the helper and the test flow as they are. The three call sites in the test, for "Anim_TusCaminosNoCumplen", "Anim_RevisaTuRepresentacion" and "Anim_MuyBien_AhoraAyuda", all need updating. The method is private to the class, so probably nothing else refers to it, but a quick search is worth doing. No new test is needed: the existing assertions, including the checks on `btn_validar` and `btn_continuar` afterward, should still pass unchanged.